The client platform enum has been renamed, and Bootstrap still checks for the old Facebook desktop value. That check needs to follow the new naming so desktop players still skip rating setup. Also, linking Facebook at login should carry all of the player's existing progress over to the linked account, not just associate or create one. Players who connect Facebook should keep their progress.

Bootstrap calls RatingManager.InitWithConfig only when AuthenticationUtils.ClientPlatform is not PlatformType.Facebook_10x. This happens in two places, both inside the PromoManager init callback. The new AuthenticationUtils maps the Windows and OSX players to PlatformType.FacebookDesktop, and other callers are moving to names like Ios, Android and WindowsPhone. So Facebook_10x is probably gone, and both comparisons should use FacebookDesktop. I'll keep the inequality as it is rather than switch to the IsDesktopPlatform helper, so the two sites read the same way as the other callers. The editors report PlatformType.Unity, so rating setup still runs in the editor, and that is fine.

In OnFacebookLogin, AssociateFacebookAccount currently passes MigrationStrategy_.AssociateOrCreate. The goal is to migrate the player's data when linking, so I'm switching it to MigrateAll. What the server does with that strategy when accounts are already associated still needs a check; the existing CredentialsPreview.AnyAccountsAssociated branch afterwards probably still covers the follow-up UI. Any leftover references to old enum names in this file still need a search. A test should confirm that rating init is skipped on a FacebookDesktop client and runs on Android. It should also confirm that the Facebook association request carries MigrateAll.